After a pull, the inbox sometimes shows the same message more than once. For example, "Staff meeting on Friday" can appear twice in the list. Each message should appear exactly once after a pull, whatever store changes arrive while the list is being rebuilt.

PrepareInboxItems builds the summaries for the current ListType. It resets Messages and Replies, then awaits while it fills them back in. A pull triggers this rebuild, and the store's change notifications also trigger it. When both run at once, each one resets the lists and then keeps adding to them after the other has started. Their entries end up in the same collections, so a message can be listed twice. The fix is to make the rebuilds run one at a time. I'll keep the existing body under a new name, BuildInboxItems. PrepareInboxItems becomes a wrapper that takes a SemaphoreSlim(1, 1), awaits the build, and releases in a finally so that an exception can't leave the gate closed.

I prefer queuing over skipping a rebuild while one is already running. A skipped rebuild could miss a change that arrived mid-run, and queuing keeps the last build current. Callers keep the same name, so nothing else needs to change. SemaphoreSlim is not reentrant, so if BuildInboxItems ever calls PrepareInboxItems itself, it would deadlock. I still need to check that it doesn't. The test should pull and then assert that "Staff meeting on Friday" appears on exactly one line of the output.